This file in RalsaTia.Core is hard to read and maintain. Locals have vague names such as indexRName, beginIndex1, uiGrule, noException, query1 and query2. DSLInterpreter fully qualifies types like Common.Param, Common.EParamTypes, RalsaTia.Data.ChipModel and Diagnostics.Exceptions, even though most of those namespaces are already imported. It also has dead locals, a redundant `else continue;` and a stray double semicolon. I want the register-grid update, the register setter, the formula lookup and the formula interpreter made clearer, with behaviour exactly as it is now, so that later changes to formula evaluation are easier to review.

ForceSetCurrentRegistersDataGridValue looks up the register name in Define.RegsNameList and keeps the position in indexRName. That value is really the grid column, so I'll call it regColumnIndex. The method then copies regIndex into beginIndex1 only to check it is non-negative. I'll check regIndex directly. uiGrule becomes uiGenerateRule. The body stays as it is: it reads the cell as hex, merges the bits with endIndex before beginIndex, and writes back four hex digits. The only-first-four-columns rule also stays, including the case where the method returns true without touching the grid.

In the set-all-registers method, noException is a misleading name. It holds the bool returned by CurrentChipModel.SetAllRegisters, not a record of whether an exception happened, so I'll call it allRegistersSet. In FindFormulasByPropertyName, query1 and query2 become sharedMatches and privateMatches. The Concat order stays the same, so shared matches still come before private ones.

Most of the change is in DSLInterpreter. The file already imports RalsaTia.Data and RalsaTia.Common, so the Common. and Data. prefixes on Param, EParamTypes, ValueConvert, FormulaUtils, NumberUtils, SingletonInternal, CalculatorsFactory, FormulaOperatorData and ChipModel can go. Exceptions lives in RalsaTia.Diagnostics, so I'll add that using instead of keeping the qualifier. With the new using, some short names could become ambiguous. I still need to check that nothing else in the project defines Param, Exceptions or ChipModel in a namespace this file imports. The compiler will report any conflict. I'll leave the RalsaTia.Data.FormulaData parameter as it is, since it doesn't affect readability much.

In both RunFormula and CalcOperator, the loop tests pair.Value with `is Param` and then casts it again. A pattern variable does the same thing in one step, so `is Param param` replaces the test-then-cast. The `exists` out argument is never read, so a discard works. The `else continue;` at the end of the function-block loop does nothing, and the `;;` is a typo. There is also a local resultKey that holds formulaData.ResultValueAttachKey.ToRoute() and is never used. I'll remove it, but first I need to confirm that ToRoute has no side effects, because its call goes away with the local. I'll also drop the (decimal)0 initial value of resultObjVal and declare it unassigned. That is only correct if every branch of the conversion block after it assigns the variable or throws. The compiler's definite-assignment check will tell me if any branch doesn't.

Some behaviour must not change. A route lookup that fails still contributes 0. FIX signs still use the calculator named by the last "_" segment. The range clamp still runs after that calculator. Declaring a local variable twice still throws. Other files get the same kind of cleanup: renaming mZipFile, confgs and registerValueSetters, and tightening the out types of the formula loader to int. So the register write path and the package loader will be touched too and need the same care.

Tests should show that results are unchanged. A cell holding 0x12 with bits 0 to 3 set to 5 should still give "0015". A name past the fourth entry should still return true without touching the grid. A negative regIndex should still return false. FindFormulasByPropertyName should still return shared formulas before private ones. RunFormula should give the same values for const, route (including a failed route), operator and register parameters. It should also match for FIX signs and range clamping. A formula with a FIX sign that names an unknown calculator should leave the value unchanged.